The horizon interface has been renamed from garvotor_interface_dgmHorizon to isl_interface_dgmHorizon. InteractiveLineGeometryOptions still takes and exposes the old type, so it no longer lines up with the rest of the solution. Callers need it to accept and return the renamed horizon type.

InteractiveLineGeometryOptions takes an optional IEnumerable of horizons in its constructor and exposes them through a read-only Horizons list. Both are typed as garvotor_interface_dgmHorizon. That interface is being renamed to isl_interface_dgmHorizon across the solution. The LineFactory constructor, GmObjectFactory, CreateHorizonRepo, IHorizonPairContainer, horizonPair and others are all moving to the new name. If this options class keeps the old name, passing its Horizons on to LineFactory or the DGM buttons will stop compiling.

The fix is a plain type rename in the constructor parameter and in the property. The default of null for horizons, the other parameters, and the property's IReadOnlyList shape all stay as they are. I don't add a wrapper or an alias to keep the old name alive, because the whole codebase is switching at once. Other files that touch this options class probably need the same edit, and I'll search for any leftover uses of the old name. There is no behavior change, so a clean build of the solution is the main check.